Extending from two base points that share the same plan position is supposed to give a new point 5 units along +X from the first point. Today it also shifts the first point itself, corrupting the caller's input. The first point must stay untouched.

In the branch of the extend routine where `SolvarixMath.coincidentxy(c1, c2)` holds, there is no direction to follow. The code sets `c = c1` and then does `c.X += u`. The comment says the intent is a copy of c1 with X shifted. The coordinate type is probably a reference type, though, so `c` ends up aliasing `c1`, and the shift moves the caller's first point along with the result. The fix is to write each field into `c` explicitly: X as `c1.X + u`, plus Y, Z and Type. That keeps the "copy of c1" behaviour without sharing the object. I still need to check that `c` is its own instance on this path before the fields are assigned. If it is not, it has to be created first.

I'm adding a test that calls `SolvarixCogo.Extend` with both base points at (2,3) but different Z values (7 and 9), and a distance of 5. The test asserts that the result lands at (7,3) and takes Z from the first point. It also asserts that the first point is still at (2,3). That last check catches the aliasing.